Two custom fields that the setup code creates in the Agile project template are misconfigured. Task Number8 ("Ind") has the formula [Sprint Prod]=[Sprint BL], but no field in the project carries the name "Sprint Prod", because Text8 gets a different name. The formula therefore never resolves, and the indicator cannot compare the sprint against the baseline. Separately, the resource role list on Resource Text1 gets "0" as its default value, and "0" is not one of the three roles. Every formula should name a real field, and every default should be a value from its list.

The setup code renames Text8 to "Sprint Done" and Text9 to "Sprint BL". It then sets Number8's formula to "[Sprint Prod]=[Sprint BL]". The existing comment already admits the problem: the formula only works if some field is named "Sprint Prod", and the code never creates one. The indicator rules on Number8 rely on that comparison (0 shows a red diamond, anything else falls through to lime), so a broken reference breaks the whole indicator.

I can fix this from either end: rename Text8 to "Sprint Prod", or rewrite the formula to say [Sprint Done]. I'll rename the field. "Sprint Prod" sits naturally next to "Sprint BL" as a production-versus-baseline pair. The formula and indicator comments already describe that comparison, so only one literal needs to change. Other code may refer to Text8 by the name "Sprint Done", such as views, filters or tables, and I still need to check for that before settling the rename. Once it's done, the warning comment can become a plain note that the name matches the one Text8 gets above.

The resource role list has a similar mismatch. "Scrum Master", "Scrum Developer" and "Product Owner" are added in order 1, 2 and 3, and "Scrum Developer" has its default flag set to true. Yet the CustomFieldValueList call passes "0" as the default, which contradicts that flag and is not a valid entry. I'll pass "Scrum Developer" so the explicit default agrees with the flagged entry. Passing Missing would also be an option, but an explicit value that matches the list is clearer. The value must match the list entry's text exactly, including case.

Tests should check these consistency rules generally rather than only these two fields. One test loads the project, takes every field that has a formula, extracts each bracketed name, and asserts that the name belongs to some field in the project. That catches "Sprint Prod", and it also checks "Sprint BL" and any future formulas. A second test asserts that every field with a default has that default among its list values, which catches the "0" case. Both tests depend on the test harness recording formulas, names, defaults and list values from these calls, and I should confirm that it does. I'll run both tests against the Spanish load (0x80A) that the other tests in that file use.